When the HART reply decoder accepts a frame, it stays in the check-byte state instead of going back to waiting for a new frame. A following reply is then misread, most visibly when the first reply's check byte was 0xFF. Each reply should decode as its own packet.

In the decoder's state 8, the check byte is compared with the incoming byte. On a mismatch, hart_decode_mode goes back to 0. On a match, got_packet is set but the mode stays at 8, and the existing comment even describes this. So every later byte is tested again as a check byte until one fails to match, and that first mismatching byte is spent on the return to state 0. That byte is probably the start of the next reply, and losing it garbles the second frame. The fix that fits the code is to set hart_decode_mode to 0 on success as well, the same as on a mismatch, and to update the comment to match. Special-casing 0xFF would only hide the problem.

The test should build a reply whose check byte is 0xFF and assert that. It then sends a second reply, for command 2 with three data bytes, right after it. It should check that got_packet fires exactly at the last byte of each frame, and that hart_command, no_of_bytes and the start of Hart_rx_data come from the second reply.